The `ApplyReflector` method in `ReflectorSolver` uses single letters (a through k) for its parameters, and its locals are num, num1, num2 and num3. Its comments and the class summary have to refer to these letters. It follows the LAPACK argument convention, but nothing in the code tells a reader which argument is the order, the row range, the leading dimension, the scalar factors or the workspace. That makes the index arithmetic hard to check and easy to break. I want names that match the LAPACK roles, with comments to match, and no change in behaviour.

Today `ApplyReflector` takes eleven arguments named a through k. From how they are used, a is the matrix order, b and c bound the column range, d is the matrix array with offset e and leading dimension f, g holds the scalar factors with offset h, i is the workspace with offset j, and k is the ref status code. The locals are also opaque. num1 and num2 are base adjustments that turn the 1-based column indices into array positions (-1 - f + e and -1 + h). num3 is the loop column, and num holds the subdiagonal entry while it is overwritten. The comments and the class summary already have to say "b through c", "Min(num3+2, a)" and "i is the shared workspace", so the code only reads well with the signature open beside it.

The problem is readability, not behaviour. The routine follows the LAPACK argument convention, so I will use the LAPACK names: n, ilo, ihi, lda, tau, work and info. For the array and its offset I will use matrix and matrixOffset. The locals become matrixBase, tauBase, column and savedSubdiagonal. With these names the validation reads like the reference routine: ilo must lie in 1..max(1,n), ihi in min(ilo,n)..n, and lda must be at least max(1,n). Anyone who knows the LAPACK reference can then check the index expressions against it.

I could also rewrite the indexing as zero-based or pull the repeated `column + 1 + column * lda + matrixBase` into a local. I am choosing not to. The goal is a rename that provably changes nothing, and every arithmetic expression, call order and argument to `GenerateReflector` and the two `ApplyUpdate` calls stays token-for-token the same apart from identifiers. Reshaping the arithmetic in the same change would make it much harder to confirm that nothing moved. If that cleanup is wanted, it belongs in a separate change.

The details that must survive are the ones the comments describe. The error codes stay as the negated argument position: -1, -2, -3 and -5, with argument 4 unchecked. On error the routine reports through `errorLog.ReportIllegalValue` and returns without writing to the matrix. The `Math.Min(column + 2, n)` guard keeps the start row inside the matrix for the last column. The subdiagonal entry is set to 1.0 for both updates and restored afterwards. When ilo equals ihi the loop body never runs, and that stays true. I will not read or touch the resource strings passed to the updater.

Beyond the signature and body, the class summary comment must say ilo through ihi instead of b through c, and the inline comments must use the new names. Renaming parameters is source-compatible for positional callers. Any caller that uses named arguments would break, so I still need to search the project for call sites of `ApplyReflector` to confirm none pass arguments by name. Callers are probably positional, given the LAPACK style.

A test should pin down that behaviour is unchanged. For invalid input, it should check that info is -1 for negative n, -2 for ilo out of range, -3 for ihi out of range and -5 for a too-small lda, and that the matrix array is untouched. For a small valid matrix with a nonzero matrixOffset and tauOffset, it should compare the resulting matrix and tau values against values recorded before the rename. It should also check that the subdiagonal entries hold the values left by `GenerateReflector`, not the temporary 1.0.